Business-layer collections are full of explicit casts when they build filters and orderings: constraint lookups cast to ConstraintDef, FilterRoot cast to FilterBindOperator, and AddFilterValue results cast to WhereFilterValue. These casts are noise and hide type mistakes. The typed results should be used directly, with no change in behaviour.

In this constructor, the child-account collection adds an equality filter on PARENTACCOUNTID, set to IDParentAccount, to the SQL filter only. It also orders by ACCOUNTUSERNAME. Both constraint lookups go through _BusinessCore.Config.Constraints[...] with an explicit cast to ConstraintDef. The same pattern appears elsewhere: FilterRoot is cast to FilterBindOperator, AddFilterValue results are cast to WhereFilterValue, and EnumCompareOperator.NOT_EQUAL is even cast to its own type. I'm treating this as one clean-up across files, and removing the casts wherever they occur.

Dropping the casts is only valid if the Constraints indexer hands back ConstraintDef, or something that converts to it implicitly. I still need to confirm that type. If it returns object, removing the cast will fail to compile, and the indexer or the lookup has to change first. Runtime behaviour should not change. A missing key gives the same result as before, because a cast of null is still null. A build, plus a check that the collection still filters by parent ID with an equal comparison and sorts by user name, covers it.